The resource helpers in the UI managers use vague local names such as `currentAssembly` and `x`. The rest of the codebase names things in Italian. These helpers should get descriptive, consistent names so readers can follow them. Their behaviour must stay exactly as it is.

Both resource helpers take `Assembly.GetCallingAssembly()` and store it in `currentAssembly`. The comment above says it is the caller's assembly, not this one, so the name says the opposite of what the variable holds. In `GetRisorse` the resource name found by suffix match with `First` sits in a variable called `x`, which says nothing. I am renaming the assembly to `assemblyChiamante` and the matched name to `nomeRisorsa`. These names fit the Italian naming already used nearby, such as `GetRisorse` and `nome`, and the same cleanup (`contextl` to `context`, `sdp` to `disponibili`) is being done in the view models.

This only renames locals. The public signatures, the suffix matching, and the exception `First` throws when nothing matches all stay the same. `GetCallingAssembly` still runs directly inside each public method, so the caller it reports does not change. I must not move that call into a shared helper. Doing so would make it return this assembly instead of the caller's. Existing tests that load resources by suffix should pass unchanged.